The generated controller code behind the contract detail modification view no longer builds. The supplier modification detail part tests each change's kind against enum members named Add, Change and Remove. The change-type contract it compiles against calls them Added, Changed and Removed. The same controller parts also declare some view-element fields more than once, and they import namespaces that may not resolve. I want this screen code to compile again against the current contracts. Supplier change rows should render exactly as before: one sub-item per matching rule, for date and non-date fields.

In the repeater for supplier changes, each row is built from item.Value, and each rule adds a sub-item. There are three date rules, one each for an added, changed and removed field. There are three matching rules for other fields, which also exclude business items. Every rule compares item.Value.ChangeType.Value with Equals against a member of ContractDetailModificationDetailChangeTypeDataContract. The enum the project compiles against declares Added, Changed and Removed. It has no Add, Change or Remove, so all six conditions fail to compile. The fix is to rename the six references. I do not want to add alias members to the enum, because it is a data contract with EnumMember values, and extra names there would leak into serialization.

Because the comparison goes through object Equals, I have to get the types right and not only the names. If the value node handed back something other than the enum, the code would still compile, and the row would silently match nothing. ChangeType on the data contract is a nullable ContractDetailModificationDetailChangeTypeDataContract. The model's value node probably exposes the same enum, but I'll check that before trusting the comparison.

The second problem is structural. ContractDetailModificationViewControllerGenerated is spread across several files. One of them declares it as abstract partial, another as plain abstract, and both must be partial to combine. Once they are combined, fields that several parts declare collide. That affects the supplier fieldset, table, repeater and span fields here, and _fdsModificationDetailFieldset. It also affects the buyer fieldset, acknowledged-log and changes-table fields in the sibling parts. I plan to drop these declarations from this part and from the buyer-side parts. Before that I need to confirm where a single declaration of each field lives. The Initialize methods still assign and use these fields, so each must exist exactly once somewhere. Keeping them here and deleting the others would also work. But the other parts already carry the broader set of element fields, so this part can simply rely on them.

The using directives need the same pass. Dependencies, Services.Identity, StandardFormHandling and ViewElements.JsonModel in this file look unused, and some may not resolve in this build at all. The sibling files have similar imports: ReferenceData and CommonBusiness client models, SecurityManagement, the Tendering.Enums namespace, Documents.Mappers and EntityListing. Removing these should change no behaviour. I need to watch the Enums namespace in particular. The change-type enum now lives directly in AlneDex.Services.Community.Contracts.Tendering, which is already imported, so the references should still bind.

The existing rule behaviour stays as it is. A row whose kind is none of the three, or whose non-date field is a business item, gets no sub-items and renders empty. The changed-other-field rule still tests IsBusinessItem twice, which is redundant but harmless. I am not reshaping any of that. The renames and cleanup should leave every branch's logic untouched. ChangeType is nullable on the contract, and how the value node handles an absent value is worth a glance. This change does not touch that, though.

A test should build a supplier change row for each enum value, once for a date field and once for a non-date, non-business field. It should assert that each row gets exactly one sub-item, and the expected one. A business-item field, whether added, changed or removed, should produce an empty row. The most important check is that an Added date change really matches. That guards against the silent Equals mismatch I'm worried about.